The enumerations for order integration status, cancellation status and order origin provider have been unified. Their members are now consistently named in English and the providers live under a single type. This service still refers to the old cancellation status type and to the old name of the status set once a handshake completes, so it no longer lines up with the rest of the solution. It needs to use the unified names while keeping the same behaviour for listing cancellations and for marking handshakes.

Right now the cancellation listing filters on rows whose LASTSTATUS equals StatusOrderIntegrationCancellation.HandshakeRequested, read with AsNoTracking unless ListAll is set. After each of the three provider handshake calls, UpdateOrderIntegrationStatus is called with StatusOrderIntegration.HandshakeConcluded. The enumerators now use CancellationOrderIntegrationStatus for cancellations, and HandshakeResponse is the status for a finished handshake. Other services are moving the same way: Provedor becomes OrderOriginProvider, IFood becomes Ifood, Criado becomes Placed, and Confirmado becomes Confirmed. So I switch this file's references to the unified names and leave the control flow alone. The status is still written after the switch for every provider, including those that return null. It is still skipped when a provider call throws.

What matters is the stored value. LASTSTATUS and the order integration status are persisted, so HandshakeResponse and the cancellation HandshakeRequested probably need to keep the numeric values the old members had. Otherwise existing rows would stop matching the filter or would be read as a different state. I still need to check that in the enum definitions. The comment near the first handshake still says HandshakeConcluded and deserves a fresh look. Tests should pin two things: the default listing returns only rows in the handshake-requested cancellation state, and each handshake path leaves the order at HandshakeResponse with the same stored value as before.